When a variable's data format has an empty thousands or decimal character, the saved format entry puts the remaining characters in the wrong roles. For example, the decimal comma comes back as the thousands separator after a save and reload. Saving should never let a missing character shift the others out of place.

Right now the export writes the OP_THOUFORMAT entry whenever UseDataFormat is set. It appends ThousandChar, DecimalChar and EndChar straight after TmpVar with no separator. The existing comment already admits that an empty character shifts the ones after it. So with ThousandChar empty and DecimalChar ",", the reader sees "," first and takes it as the thousands character. The reader works by position, so adding a separator would mean changing the format it parses. Instead I'll write the entry only when both ThousandChar and DecimalChar are non-empty, which matches what PlatformVariableCalculate is said to do. EndChar comes last, so it can stay empty without shifting anything. The cost is that a format missing one of those two characters is not written at all, rather than written wrong.

The test should set UseDataFormat, an empty ThousandChar and "," as DecimalChar on a variable. It should then call List_To_SDK, reload into a new clsVariableList, and assert that the comma does not come back as the thousands character.